The product rotation screen still describes its grid columns with the old numeric data-type names (plain numeric and fixed-decimal) and still loads the office list from the security module. The grid type enumeration and the office lookup are being reorganised across the reporting screens, so this form should match: each numeric column should use the consolidated decimal display type the other screens now use, and the office list should come from the general API. Without this, the form falls out of step with the shared grid component and probably stops building alongside the other report forms.

Right now the grid setup in frmProductoRotacion builds `ListaColGridListado` with a mix of `AlbeNor.TipoDatoGrilla.Numerico` and `AlbeNor.TipoDatoGrilla.Decimales`. `Numerico` is used for CodBodega, Rotacion, DiasAlmacen, Categoria and Marca. `Decimales` is used for the monetary and quantity columns: ValorInicial, ValorFinal (twice), CostoVenta, UltValCompra, UltValVenta, CostoPromedio and CantidadFinal. Separately, `CargarOficinas` calls `Seguridad.Seguridad.GetOficinas(0, True, 0, False)` inside `Task.Run`. It reads `Item1.Resultado` and `Item2` from the result to fill `txbOficina.ListaDatos`.

The need comes from the broader consolidation of `TipoDatoGrilla`. In the sibling report forms, names like `numerointerno`, `LongNumerico`, `Entero`, `numeromoneda` and `Numerico` are being folded into a smaller set: `Numero`, `Moneda` and `DecimalCondicionado`. In frmVentasProductos the month sales columns go from `Numerico` to `DecimalCondicionado`, which is the closest precedent for this form. The old members are probably being retired, so this form has to move too. The office lookup has the same kind of cause. `GetOficinas` is expected to be reached through `BelneLio.ApiGeneral` rather than the security class.

I am mapping every numeric column here to `DecimalCondicionado`, not spreading them across `Numero` and `Moneda`. As I understand it, the conditioned decimal type shows decimals only when the value needs them. That makes it a reasonable single choice for a report mixing money, quantities, ratios and day counts. I can't see everything the other forms did; frmVentasImpactosVendedor sends its code columns to `Numero`. So CodBodega, Categoria and Marca are the ones where `Numero` could also fit, and I'll check how the grid renders whole-number codes under the conditioned type before settling. The text and date columns (Codigo, Referencia, Nombre, UltCompra, UltVenta) keep their current types, and alignments and titles stay as they are.

Rotacion and DiasAlmacen carry `.FormatoDato = "0.00"`, and I'm keeping that. I need to confirm whether the grid applies `FormatoDato` on top of `DecimalCondicionado` or whether the type's own formatting wins. If the type wins, those two columns could show differently than before. CodBodega has no `.Alineacion`, and that stays unchanged. Values that come back null or zero for products with no movement should still render cleanly under the new type. That probably depends on how the grid handles them, so it's worth a look.

For the office call I keep the same four arguments. I also keep the same tuple shape and the `Resultado = 0` check, so `txbOficina.ListaDatos` and the error branch keep working unchanged. That only holds if `BelneLio.ApiGeneral.GetOficinas` has the same signature and return type as the old method, so I'll verify that. I'll also check whether any other form still references `Seguridad.Seguridad.GetOficinas` and needs the same redirect, and whether the project references the assembly that exposes `BelneLio`.

A test should pin down two things. First, after building the column list, every numeric column reports `DecimalCondicionado`, and the two formatted columns keep "0.00". Second, `CargarOficinas` fills the office selector when the API returns `Resultado` 0 and takes the error path otherwise. A quick manual run of the rotation report should confirm that money, quantity and rotation values display sensibly under the unified type.